On the PO payment change screen, two things go wrong. Saving a line with a discount percent reformats or otherwise changes the percent, when only the dollar amounts should be formatted. Picking a due-date (X) batch leaves the payment due date locked, although such payments need one. Both problems block correct payment entry.

Today the discount test enters a percent of 2 and checks that the discount amount shows $2.00 and the net shows $98.00. It stops there, so the save path is untested. The save probably reformats every numeric field the same way, which would turn qtbDiscount into a currency or decimal string. The fix belongs in the save formatting: format the amount fields and leave the percent text as typed. The test extends the existing one by clicking tsbSaveandStay, pumping, and asserting qtbDiscount still reads "2". Because the save now writes a record, cleanup has to remove the PO_PAYMENT rows whose keys start with 05260007780001. Otherwise reruns would see leftover data.

For the batch, qdpPaymentDue is probably enabled only for some batch types. It should also unlock when the chosen batch is a due-date (X) batch. The lock state should come from the batch's type, not from a fixed list. A new test opens PO 778, adds a change on line 0, selects batch 0004 through qcbBatchNumber, and asserts qdpPaymentDue.Enabled. This assumes 0004 is an X batch in the test data, which I still need to check.